When the password-change request fails or its response cannot be parsed, tapping "Change" crashes with a NullReferenceException. Instead, the page should stay open as it is, so the user can try again without losing what they typed.

The password-change handler in the view model calls Client.Execute<UserPasswordModel> and then reads OldPasswordError, NewPasswordError and the other fields from response.Data without checking it. RestSharp leaves Data null when the request fails or the body doesn't deserialize, and the existing comment even warns that those reads then throw. I'll return early when Data is null, before any field is touched. Nothing gets assigned, so the page keeps its current state. That's the minimal fix and fits the existing comment. Raising a generic error message on the page is an option, but it's a separate decision.

In the test, I'll make the request unreachable by temporarily setting Constants.WebAPIPath to a bad value, tap "Change", and restore the path. I'll capture output through LoggedIn's output writer and assert it has no "NullReferenceException". The following steps then show that the same screen still works: a wrong old password gives the server's error and a correct one returns home.